When a session that uses Repeat is logged and the log is later replayed, the repeated command is not reproduced correctly. The replay should end with the same list contents and the same done count as the live session, with the repeated command done exactly once per repeat.

RepeatCommand derives from CommandProcessorCommand, which uses UndoBehavior.Ignore so that UpdateHistory keeps Undo, Redo and Repeat out of the history. With that behavior, though, the repeat itself probably still gets written to the log, and so does the command it reruns. On replay the logged repeat reruns its target, and the logged target is also replayed. That probably doubles the effect, so the replayed list and DoneCount drift from the live run. I plan to set RepeatCommand's UndoBehavior to Invisible in its processor constructor. Only the rerun command reaches the log, and the repeat itself stays out of the history as before. I also need to update the base class comment to mention the Invisible exception. Changing the logging path in general would affect Undo and Redo too, which I don't intend.

For the test, I will add a helper that runs an action against a logging CommandProcessor and replays the log into a fresh processor. It compares the joined list with Text and compares DoneCount. The first case is Do(Append("a")) followed by Repeat().